The static flag in SteamManager that records whether Steam was ever initialized in this session is misspelled as s_EverInialized. It is mentioned in code and in comments. The misspelling makes the field hard to search for and looks sloppy. It should be spelled correctly everywhere it appears, with no change in behavior.

SteamManager keeps a private static bool, currently named s_EverInialized. It is set to true only after Steamworks.SteamAPI.Init succeeds and is never reset. Awake checks it so that a second manager in the same session is treated as an error. One comment near the Init call also names the field, to explain that on failure it stays false and that Update, the warning hook and the shutdown in OnDestroy are skipped. The name is simply a typo for "Initialized". Anyone grepping for "Initialized" finds m_bInitialized but misses this field.

The fix is a pure rename to s_EverInitialized. It has to cover the declaration, the check in Awake, the assignment after a successful Init, and the comment that mentions it, so that the docs and the code stay in sync. The field is private, so nothing outside the class should break. Still, I should search the project for the old spelling in case another reference exists. Nothing about when the flag is set or read changes, so no new test is needed beyond confirming the class still compiles and the double-instance check in Awake behaves as before.